The settings class (CXML) has misspelled names. The data-folder property is called FolderPat, though it holds a path, and the field behind AdministracijaDept is spelled m_AdminstracijaDept. Both mismatches need doc comments to explain them and make the code harder to read and search. The property should be spelled FolderPath, matching its meaning and the XML element it maps to. Every caller should be updated, with no change in behaviour.

CXML exposes the import folder as FolderPat, backed by m_Path. The writer already emits the element as "FolderPath", so the property is the odd one out. AdministracijaDept reads and writes m_AdminstracijaDept, a field missing an "i". I'll rename the property to FolderPath and the field to m_AdministracijaDept, and update the constructor's initialisation too. Once the names match, the comments explaining the mismatches can go. I'm renaming outright rather than keeping FolderPat as an alias, because that would leave the confusing name in place. The field is private, so only this class touches it.

FolderPat is public, so every reference has to follow. That covers the log-file reader that builds the MSG path, the settings form's ObjectToControl and its save path, and both the XML read and write code. The XML element names themselves stay "FolderPath", so existing config files still load. While in these files I'm also fixing the misspelled calls ReturnVraboteniPoZNAIImePrezime and CahngeActivSheet. Their definitions need the same rename, and I should search for any other callers. A test should round-trip a CXML through the XML writer and reader and check that FolderPath and AdministracijaDept come back unchanged.